The procedure that copies a subject's lesson-plan (PlaCla) rows from a source group to a target group is declared under a descriptive class name. The rest of the program, including its cursor definitions, refers to it by its program name, pro078. With the two names out of step, the procedure and its data-access side don't line up, and callers that use the program name can't rely on it. The procedure should be reachable as pro078 everywhere: construction, the asynchronous submit path and the worker callback. Its behaviour, parameters and doc comments should stay as they are.

Right now the class is DuplicateSubjectProcedure. It has two constructors. The parameterless one creates its own GxContext and loads the data stores, so IsMain leads cleanup to close connections. The other takes the caller's IGxContext and sets IsMain to false. The submit method builds a fresh instance and copies the six arguments into AV8EsGCodGru, AV10PeACodPeA, AV11EdaPerEva, AV12EsGCodMod, AV13EsGConPro and AV9EsGCodGru2. It then calls SetSubmitInitialConfig and initialize, and queues executePrivateCatch on the thread pool. That callback casts stateInfo back to the class type before calling executePrivate.

The cursor definitions for this procedure are being written as pro078__default. Its comment describes it as the cursors "of pro078 (DuplicateSubjectProcedure)". P008U2 selects the source group's PlaCla rows and P008U3 inserts the copies. The naming convention pairs a procedure with its "__default" helper by the program name. So the procedure class itself should be pro078, and keeping the descriptive name breaks that pairing. Callers elsewhere probably invoke it as pro078 too, but I still need to check that across the project.

I considered keeping DuplicateSubjectProcedure and adding a thin pro078 wrapper or subclass around it. That leaves two names for one program. The submit path instantiates its own type and the callback casts to it, so a subclass would have to override or duplicate those pieces anyway. A straight rename keeps one identity and matches the helper. The descriptive intent still lives in the summary comment, which stays.

Every self-reference in the class has to move together: both constructors, the local variable and its `new` expression in the submit method, and the cast in executePrivateCatch. If I miss the cast or the constructor names, the code won't compile, so the compiler catches those. What it won't catch is any reference to the old name in other files. That includes callers and whatever initialize uses to build the data-store provider, which probably should construct pro078__default. I'll search for DuplicateSubjectProcedure across the project and fix what turns up. The parameter copying, the ref-parameter write-back after queuing, and the context handling stay exactly as they are.

A test should create pro078 through both constructors and confirm IsMain differs between them. It should submit the procedure and check that the queued worker runs executePrivate on a pro078 instance without a cast failure. Finally, it should run it against a source group with a few PlaCla rows and check that the target group gets the same rows with the same class numbers. Subject, module, academic period and evaluation period should be unchanged.